The test helpers that press a button until the game reacts are scattered across test classes. TitleMenuTests owns a press-until-condition helper, PauseTests owns its own status-based variant and the path into level 1, and other tests reach into those classes to borrow them. The wanted outcome is one shared set of these helpers that every test uses the same way.

Today TitleMenuTests defines a static PressUntil, which presses a button up to ten times until a condition holds, plus an Eyeball property. Other tests import TitleMenuTests statically just to reach PressUntil. PauseTests has its own PressFor, which polls Status for up to five presses, and its own ToLevel1 with a hand-written retry loop. A shake test borrows those through the PauseTests class name and also declares its own SDL_JoystickSetVirtualButton import to set a button from the game thread. It's the same retry idea in several places, with different limits and different owners.

I'm moving PressUntil into the shared GameHost, with a doc comment that covers both causes of a missed press: Draw reading the pad, and the pause screens missing one when the ATimer has just wrapped. In this file that means dropping the local helper, the Eyeball property and the now unused System import, and reading EyeballPos.Y inline. The assertion should still pin the eyeball at 196 after the menu fades in, and the up/down sequence should be unchanged.